Changelog headings with an ISO date, such as "## [1.4.2] - 2026-10-20", come out with a wrong date: only "2026" is kept, because the hyphens inside the date are treated as separators. "(2026-11-13)" also keeps its parentheses. The entry should carry the full, clean date.

Right now the heading title is split on both ' ' and '-' with empty entries dropped. For "[1.4.2] - 2026-10-20" that yields "[1.4.2]", "2026", "10", "20", so Date becomes "2026". The cause is the single '-' separator. That separator exists to drop the " - " between version and date, so I split on the string " - " first and then on " ". This keeps the hyphens inside the date. With " - " ahead of " " in the separator array, "[1.4.2] - 2026-10-20" splits into "[1.4.2]" and "2026-10-20". A heading like "v1.4.2 (2026-11-13)" splits on the space, and I trim '(' and ')' from the date part. Version handling stays as it is: trim brackets and 'v'.

Edge cases: a heading with only a version leaves Date unset, as before. Extra words after the date now go into later parts, which are ignored. A version that itself contains '-', like "1.4.2-beta", now stays whole, where the old split on '-' cut it. Tests should cover the bracketed form with " - ", the parenthesised date, the "v" prefix, and a version-only heading.